The command handler for Angular translation export orchestrations names its injected repository and query handler as if they belonged to the account setup orchestration. The fields are called accountSetupOrchestrationRepository and accountSetupOrchestrationQueryHandler, and so are the matching constructor parameters. That is misleading to anyone reading or debugging the handler, and it suggests the class talks to the wrong orchestration. Please give these dependencies names that match the Angular translation export orchestration they actually serve. Behaviour must stay exactly as it is: create, rewind and terminate should keep doing what they do now.

The handler takes six dependencies through its constructor. Two of them have types that are clearly about Angular translation export: IAngularTranslationExportOrchestrationRepository and IAngularTranslationExportOrchestrationQueryHandler. But the fields and parameters that hold them are named for an account setup orchestration. The create handler ends by calling CreateAsync on that repository field. The rewind handler calls RewindAsync on it with the command identifier and the reason from the request, and the terminate handler calls TerminateAsync the same way. Someone reading those calls sees "accountSetupOrchestrationRepository" and reasonably wonders whether the export is writing into account setup state.

The types are correct. Only the names are wrong. The likely cause is that this class was shaped from an account setup handler and the identifiers were never updated. The other dependencies already follow the convention of naming a field after its type, for example angularTranslationExportOrchestrationFileRepository, languageQueryHandler and textTranslationQueryHandler. So the fix is to rename the two fields to angularTranslationExportOrchestrationRepository and angularTranslationExportOrchestrationQueryHandler to match their interfaces, and to rename the constructor parameters the same way.

I could have used a shorter name such as "repository" and "queryHandler". But the class also holds a file repository and several other query handlers, so a bare name would be ambiguous. The full names follow the pattern the file already uses. The constructor keeps its parameter order and types, so dependency injection registration, which resolves by type, is unaffected.

Every use of the old field names in this class has to switch over: the assignments in the constructor and the three repository calls in the handle methods. The query handler field is assigned in the constructor. I should search the rest of the class for any read of it, for example in the language validation that runs before CreateAsync, and make sure nothing still refers to the old name. Since the fields are private readonly, nothing outside the class can reference them and the compiler will flag any reference I miss.

One edge case is callers that construct the handler with named arguments. Tests might do this, written as accountSetupOrchestrationRepository: something. Renaming the parameters would break those at compile time. That is worth a quick search across the test projects. Positional construction and container-based construction are fine. Reflection or serialization that depends on field names is unlikely for a handler, but I'll keep it in mind if anything odd shows up.

Behaviour does not change, so existing tests for the create, rewind and terminate paths should pass untouched. A test should pin down the delegation. Rewind forwards the identifier, the reason and the cancellation token to RewindAsync and returns the repository's model. Terminate does the same through TerminateAsync. Create ends up calling CreateAsync with the request input, including the path commented as passing a null language list through unchanged. If such tests exist they already guard this work. If not, adding them with a mocked repository is cheap and confirms that the rename did not rewire anything.